The queue service type loaders have a problem when reading rows fails partway. This covers LoadqueueservertypesByT2, LoadqueueservertypesByT3, LoadqueueservertypesByIsAutoYY and the matching loaders elsewhere. The loader logs the error and then quietly returns whatever rows it had mapped so far. Callers cannot tell a failed read from a genuinely shorter result set, so they can act on incomplete data without knowing it. A read failure should still be logged, but it should reach the caller as an error and never as a truncated list. The documentation should describe this behaviour accurately.

Each of these loaders builds a List<queueservertype> by walking a reader and casting every field that GetValueByReaderFieldName returns. The whole loop sits inside a try whose catch (Exception ex) calls LogHelper.Log.Error and then falls through. After that the finally runs and the method returns the list. So any exception during mapping ends the list at the row before the failure, and the caller gets it as if it were complete. One example is an InvalidCastException when a boxed value does not match the expected type. The XML docs and inline comments even state this outright, so the behaviour is deliberate. That is the problem: "no more rows" and "something broke" look identical.

The smallest fix that keeps the existing shape is to leave the log call in place and add a bare throw after it. A bare throw keeps the original stack trace, which matters because the interesting frame is the failing cast inside the loop. One alternative is to return null on failure. That would break the documented promise that the result is never null, and callers would still have to know to check for it. Another is to wrap the exception in a new type. That adds nothing the log doesn't already capture and changes the exception type callers would see. Dropping the catch entirely would lose the log entry, which operators probably rely on. I keep the finally blocks as they are, so the reader and connection cleanup still runs on the rethrow path.

The same pattern repeats across the T2, T3 and IsAutoYY loaders here and in the sibling loaders in another file, and probably in further helpers too. I need to apply it consistently and rewrite every summary and inline comment that promises a partial list. The IsAutoYY doc already says query errors are thrown to the caller, and it should now say read errors are too. The comments next to the casts should say the catch logs and rethrows, not that it shortens the list. The "empty list, never null" promise for no matching rows still holds, because that path never enters the catch. Callers that previously tolerated a short list may now see exceptions, and they will need a look.

A test should make the mapping fail midway, for example by feeding a column whose boxed type does not match the cast. It should then assert three things: the loader throws the original exception type, the error is logged once, and the reader is still closed. A second test should confirm that a query matching no rows still returns an empty, non-null list.